The friend/colosseum view setup also registers the matching screen, the single mode's entry of it, and the period part. These were parked there until the single mode's own setup existed. That setup now exists, so these registrations should live only there, not be defined twice.

Right now, after the friend prefabs, this method registers a Page for "CmnMatching" backed by MatchingController. It lists that screen under SceneName.SingleMode, and it registers "CmnPeriod" as a plain View of CmnPeriod. The comment says this only holds until the single mode developer lands. Now the single mode registers these itself, so keeping them here would register the same prefab names twice, or spread one mode's screens across another mode's setup. I'm deleting the three calls and the comment and leaving the friend and colosseum registrations untouched.

I still need to check that the single mode setup really registers "CmnMatching" with the same Page and MatchingController, lists it under SingleMode's screens, and registers "CmnPeriod". If it doesn't, these prefabs lose their registration. A test should confirm that each of the three is registered exactly once and that SingleMode still lists "CmnMatching" among its screens.